The Modbus data-exchange table for the DVP EH3/SV2/SE remote device still uses the old names for the device-type code, the data types and the input bases. The shared enums are being renamed so that data types describe bit or word width and device codes follow one family-prefixed style. This table has to match those names so that it builds and reports the right device type. Nothing else should change: every address, length, segment and octal-versus-decimal choice for X, Y, M and D must stay exactly as it is.

Today this table reports its device type as RemoteDevTypeCode.EH3_SV2_SE_SERIES. It builds the X and Y units as Type.COIL with InputBase.OCT, the two-segment M unit as COIL with InputBase.DEC, and the two-segment D unit as Type.REGISTER with InputBase.DEC. The sibling tables for the ES2/EX2/SA2/SX2, SS2/EC3 and ES3 families are moving to new names in the same way. So the member names are probably being renamed at their definitions, and this file has to follow or it stops compiling. I still need to look at the enum declarations themselves to confirm the new member names and that nothing still refers to the old ones.

The fix is a straight rename at each use. RemoteDeviceTypeCode returns DVP_EH3_SV2_SE. COIL becomes BIT, REGISTER becomes WORD, OCT becomes OCTAL and DEC becomes DECIMAL. I considered keeping the old names as aliases inside the enums so this file could stay as it is. That would leave two spellings for the same value and defeat the point of making the naming consistent, so I update every use instead. The sibling files do the same.

The main risk is in meaning, not syntax. BIT and WORD have to map to the same Modbus access that COIL and REGISTER did, meaning the same read and write function codes and the same one-bit versus 16-bit handling. Whatever switches on Type when it builds requests probably needs a look to make sure each branch was carried over. The numbers in the NewRegisterUnit calls stay unchanged. X is at 0x400 and Y at 0x500, each 0x100 long. M has its second segment's DeviceStart at 0x600, and D spans 0x2EE0 registers across its two segments. X and Y must still parse device numbers as octal. If the rest of this file defines more units with the old names, such as S or T, those need the same treatment.

A test should build this table and check three things. The device code should be DVP_EH3_SV2_SE, and X and Y should be BIT with OCTAL input at the same starts and lengths. M should be BIT and D should be WORD, both DECIMAL, with unchanged segment layouts so that device numbering stays contiguous. A round-trip from a device number such as an octal X address or a high D register to its Modbus address would catch any accidental change.